The Google Play Games helper throws a null reference whenever it runs in a scene that has no sign-in toggle assigned. Sign-in, sign-out and the error path all assume the toggle exists, so a scene without one cannot sign in or save game data. Separately, incrementing an achievement while signed out signs in first but then reports its result differently from the normal signed-in path. Signing in and out should work with or without a toggle. An achievement incremented after a fresh sign-in should unlock and report success exactly as it does when the player is already signed in.

SignIn has three places that report a result: the platform's authenticate callback, the branch where the user is already authenticated, and the catch block. All three write Social.localUser.authenticated into authenticatedToggle.isOn, and so does SignOut. When no toggle is assigned, that write throws before the stored "authenticated" flag is saved and before actionOnDone runs. In the callback and the already-authenticated branch, the exception stops the caller from ever hearing back. The catch block is worse, because its own first line throws again. Anything that signs in on demand stalls, such as saving game data.

The toggle is only a display, so I treat it as optional. Each of those writes becomes conditional on authenticatedToggle != null. The PlayerPrefs write, the Save and the actionOnDone call stay unconditional, which keeps the doc comment's promise that every branch syncs the stored flag and reports. I update that comment to say the toggle is synced only when one is assigned. I'm not adding a dummy toggle or an early return, because either one would skip the flag or the report.

In AchievementIncrementing, the signed-out path signs in and then, if onDone is true, calls PlayGamesPlatform.Instance.IncrementAchievement directly with its own inline callback. That duplicates the normal path and can drift from it. Instead I re-enter AchievementIncrementing(actionOnDone, id, step) so the post-sign-in increment runs through the same code as an already-signed-in call. The risk is recursion. I need to check that the three-argument call's default for the last parameter doesn't start another sign-in round, and that a failed sign-in doesn't loop, since onDone guards the re-entry.

I'll write a test that clears authenticatedToggle, lets a frame run, and checks that SaveGameData completes with its success code. It then signs out through the platform and calls AchievementIncrementing with the sign-in flag set. It asserts that the callback reports true exactly once and that the achievement ends up unlocked. SignOut should also be exercised with no toggle assigned.